A few small helpers in the amount-formatting code store a parsed value in a throwaway local and then return that local on the next line. This adds noise for anyone reading them. They should return the value directly, with identical results for every input.

The integer-part helper formats Amount / Divisor with "F10". It drops the last 11 characters to keep the integer part, parses that into a local D, and returns D. GetDecimals formats Amount with "F4" and takes Settings.Global.Decimals characters starting four from the end. It parses that substring into D and returns it too. In both, the local adds nothing. Nothing reads D between the assignment and the return, so returning the int.Parse result directly cannot change behaviour. That includes the exceptions int.Parse throws on odd substrings and the one Substring throws when Settings.Global.Decimals exceeds 4.

I'm keeping the string-slicing approach as it is rather than reworking it with Math.Truncate or similar. The goal here is tidiness, not new semantics. A sibling SQL builder in another file gets the same inline-return cleanup. Existing tests probably cover the outputs already. If not, a test should pin one integer-part case and one decimals case for a known amount, including a negative amount, so any later rewrite stays faithful.